In the story-select panel, which is built in code, gamepad and keyboard navigation between its buttons does not match the explicit navigation set up in the Inspector. Focus should move along a single row: close, StoryA, StoryB, StoryC, then info. Left and right should step to the neighbouring button, and nothing should jump elsewhere.

This scene builder creates the story-select panel by calling Button for StoryA, StoryB, StoryC, InfoButton and CloseStorySelect under the panel transform. It never assigns navigation, so each button keeps the default Selectable navigation. Unity then picks neighbours from screen position, and that probably gives a different order from the explicit links the designers set in the Inspector. I am matching the Inspector: each button gets Navigation.Mode.Explicit and a left/right chain from close through the three stories to info. Close has only a right link and info has only a left link, so the ends stop and do not wrap. Up and down stay unset on purpose.

The settings builder is getting the same treatment, so the two panels stay consistent. A test should build the panel and check each button's mode, selectOnLeft and selectOnRight, including the null links on close and info.